The PI graph view model gives the same colour fields several names through forwarding properties, so one field can be written under one name and read under another. That makes the series colours hard to follow. Each colour should have one name, with no change to what the graphs show.

In the method that builds the current plot model, the reference and feedback highlight colours are written through two forwarding properties with unclear names. Those properties only pass the value on to _pi_I_Ref_SerieColor and _pi_I_Fbk_SerieColor. The colour alias block is going away, so these two writes have to target the fields directly. The output colour is different: its backing field now carries the MMLDNCKFALKGFIAMEKMBCPDKALJBHJDOGACF name itself, so that write stays as it is. I am not renaming every member here. I only remove the second name so that each write goes to the one field that exists.

The values themselves do not change. Red and blue still come from the foreground colour and green from the line colour. Feedback copies the points colour's RGB and output copies the sensitivity colour's RGB, and alpha is still dropped. Other places that read the removed aliases need a look. A test should check that with the default theme the reference colour is R 255, G 128, B 255 and fully opaque, and that the feedback colour is the points colour's RGB at full opacity.